When a user previews a report from the report launcher with "return to this dialog" ticked, closing the preview brings the launcher back, but not the way it first opened. It comes back as an ordinary window, not a dialog, so it no longer blocks the code that opened it and acts differently from the first time. The launcher should come back as a dialog after every preview, however many times the user previews. Closing it should then end the session cleanly. Both report preview variants need the same fix.

Both preview forms, in Common.Reports and Common.ReportsAR, override OnFormClosed. When gReportLauncherForm is still alive, they either close it (if gNoReturn is set) or call Show() on it. The launcher was first opened as a dialog, probably by OpenReportLauncher. Once previewing moves it out of its modal state, Show() brings it back as a plain non-modal window. From the second showing on it no longer holds a modal loop, so what the caller sees changes after the first preview. The fix is small: call ShowDialog() instead of Show() in both overrides, so every return is modal, like the first showing.

ShowDialog() inside OnFormClosed nests a modal loop within the preview's close. That close only finishes once the launcher is dismissed again. Repeated previews therefore stack up. That is acceptable as long as each level unwinds when the user finally clicks Close. ShowDialog also throws if the form is already visible. I still need to check that the launcher is really hidden and out of its modal state when a preview closes.

The test drives the whole flow with a timer while OpenReportLauncher("rpt_ExamplePersons", Nothing) runs. It clicks cPreview on the first two showings and cClose on the third. It closes a preview only once the launcher it last clicked is no longer modal. It uses BeginInvoke so that no clicks or closes happen inside a tick. It pins down that the launcher appears exactly three times, and it waits, within 20000 ms, for no launcher to be left visible.